Grid and floor geometry are duplicated as raw numbers across the code. The floor height 2.8, the cell size 2.3, and the placeable x/z range (-29..40, -22..31) are all hand-copied, and the in-game test harness repeats them too. If the rules change, the test scan and the pointer-height math quietly drift out of step. The same dimensions should come from one source everywhere, including the tests.

In the study test harness, the world-pointer check lifts the target point on upper floors with `0.13f + CurrentFloor * 2.8f`. The `Place` helper scans z from -22 up to 31 and x from -29 up to 40, calling `StudyRules.CanPlace` on each cell. Those literals copy the layout rules instead of reading them. If `StudyRules` ever widens the lot or changes the storey height, the test could miss valid cells or aim the mouse at the wrong height, and it would fail or pass for the wrong reason.

I'll read the floor height from `StudyRules.FloorHeight`. The loops will run from `StudyRules.MinZ` up to, but not including, `MinZ + Height`, and from `MinX` up to, but not including, `MinX + Width`. That keeps the same exclusive upper-bound form, so those values probably need to give 32 and 41 today to preserve current behaviour. Worth a look when I check the rules class. The same sweep replaces 2.8f and 2.3f in the world code (lift visibility, lift pickup and floor rounding, guides, labels, outlines, party tile lookup) with `FloorHeight` and `CellSize`. While there, I'll rename unclear locals like `na`, `front1`, `country` and `ageDistance`. The redundant `(Vector2)` cast on `mouse.position.ReadValue()` in the failure message can go. The test itself should still place each kind within the rule bounds and reach the lit construction preview on every floor.